The task-list and task-detail requests in HttpManager take a bare boolean named `b`, and nothing says what it does. Callers cannot tell whether passing true means "retry", "async" or something else. The flag is forwarded straight to HttpDriver's JsonDataRequest and decides whether the request carries the user's token. The parameter should have a name that states this, so call sites and IntelliSense make the meaning obvious. Request behaviour must stay exactly the same.

RequestTaskList and RequestTaskDetail each build a JsonData body with pageNo, pageSize and the typeids. They look up their URL through HttpURLManager.GetHttpURL and call HttpDriver.Instance.JsonDataRequest with a timeout of 10, the boolean `b`, and the optional callback. From the position where `b` is passed to JsonDataRequest, it is the token flag. I want to confirm that against JsonDataRequest's own signature before settling on the name. The cause of the confusion is only the name. The value is passed through untouched in both methods, so renaming it to `withToken` says what it does without changing how anything runs.

I'm renaming the parameter rather than adding an overload or splitting each method into token and no-token variants. The methods already mirror JsonDataRequest's shape, and a second entry point would double the surface for no gain. The same kind of clarity pass is happening in nearby code: the ecpm parse result in UAndAManager becomes `ecpmValue`, and the split array in StaticFunction becomes `parts`. Those are pure renames too, and the inline comment about float.Parse truncating remains accurate.

Positional callers are unaffected because the parameter order and type stay the same. Any caller that uses the named argument `b:` would stop compiling, so I'll search for that across the project and update it. No test needs to change its assertions. The useful check is simply that both methods still pass the caller's boolean through to JsonDataRequest in the same slot, with true and false both reaching it unchanged. A build of the whole project would confirm that no named-argument call sites were missed.